In the schedule table loader, the prototype object that each row is cloned from has a one-letter name, `e`. That name says nothing about its role. It should read clearly as a template and match the naming used in the sibling last-execution loader, so both loaders are easier to follow and maintain.

Right now the loader creates one `TableFasecoldaSchedule` through `Activator.CreateInstance(typeof(TableInherited))` and stores it in a local called `e`. Inside the `foreach` over `T.Rows`, every item is made with `e.MemberwiseClone()` and then has `ID`, `ScheduleDays`, `StartTime` and the other fields set from the row. The name `e` hides the fact that this object is only a prototype for cloning. It also reads like an exception or event-args variable. The sibling loader for `TableFasecoldaScheduleLastExecution` uses the same clone-from-prototype pattern, and I'm renaming its `FromSchema` to `template` too, so both loaders read the same way.

This is only a rename within the method. I'll change the declaration and its single use in `MemberwiseClone`, and leave the clone, the partial handling and the row reads as they are. I need to check that no other local in this method is already called `template`. Behaviour doesn't change, so there's nothing new to test. The existing loader tests only need to build and pass.